The mirrored dictionary falls out of sync when an entry is reassigned through either indexer. Setting a value by key updates only the forward map, and setting a key by value updates only the reverse map, so reverse lookups return stale results. Both directions should stay consistent after every write.

Right now the setter of the key-indexed `this[TKey]` writes only `_main[index] = value`, and the setter of `this[TValue]` writes only `_opposite[index] = value`. The other map keeps the old pairing, so looking up the new value returns nothing and the old value still points back to the key. To fix this, each setter has to drop the stale reverse entry, write the new forward entry, and write the matching reverse entry. Concretely, I remove `_opposite[_main[index]]`, assign `_main[index]`, then set `_opposite[value] = index`, and I mirror that in the other setter. I use indexer assignment for the reverse write rather than `Add`. If the new value already maps to another key, `Add` would throw, while assignment overwrites it. That does leave the other key's forward entry pointing at the value, which still needs a look.

In the add path I also put `_opposite.Add` before `_main.Add`. If the reverse insert throws, nothing has been written yet. A test should reassign through each indexer and check lookups in both directions, including assigning the same value again.